The menu script has parameters with unclear or misspelled names. DinoSelection takes `countt`, and TasksinLevel takes `ccl`, which is really the level number. The same kind of naming appears elsewhere in the project. These names make the code harder to read and maintain. The parameters should have clear names, and nothing the game does should change.

DinoSelection(int countt) stores its argument in DinoCount. TasksinLevel(int ccl) uses ccl in two places. It indexes myScript.MissionsInLevel[ccl-1] to fill the four Missions_level texts, so the value is 1-based. It also computes the reward shown as ccl*300 coins. The names count and level say what each value is. I keep level instead of something like levelIndex because the code subtracts one before indexing, so the value really is the level number. A name suggesting a zero-based index would mislead.

These are pure renames inside each method body. The method names and signatures keep the same types, so callers and any Unity button bindings to DinoSelection should still work. Parameter names are not part of what the inspector binds, though that is worth a quick check. The same sweep fixes similar names in other files, such as damge in TanksAi and val in UpgardePage. A test only needs to confirm the behaviour is unchanged: level 4 still shows 1200 coins and loads MissionsInLevel[3].